The language enum `RENVAREXLaneguage` has terse members, `AR` and `EN`. Every page that switches between Arabic and English compares `_Lng` against these codes. The law case page, for example, uses them to pick Arabic or English names for involved parties and judges, and to choose `NameA` or `NameE` as the display member for the court site, case type and case state combos. The members should have readable names, `Arabic` and `English`, and every screen should use those names with no change to what users see. The same comparisons run across many modules, so the rename has to reach all of them consistently.

Right now this page branches on the UI language in two ways. When a sitting row loads into the edit panel, a ternary fills `sp7txtCasInvlvdName` and `sp7txtJdgName`. If `_Lng == RENVAREXLaneguage.AR`, it uses `Cas_Invlvd_Name_A` and `Jdg_Name_A`; otherwise it uses the `_E` fields, each passed through `Nvl("")`. In the combo-loading callbacks for court site, case type and case state, an if/else-if sets `DisplayMemberPath` to "NameA" for `AR` and to "NameE" for `EN`.

The enum members themselves are being renamed to `Arabic` and `English`. After that, every reference to `AR` or `EN` stops compiling, so this file has to move along with the enum. Nothing about the behaviour is wrong. The need is only that the identifiers follow the rename.

I am keeping a mechanical, one-for-one substitution rather than restructuring the branches. The code does invite cleanup: the same four-line if/else-if for `DisplayMemberPath` repeats for each combo, and a helper that maps language to a member path would remove the repetition. Folding that into a rename would mix a semantic edit into what should be a pure identifier change. It would also make this file diverge from the many other modules that carry the same pattern, such as the Edu, Inv, Mnt and DriversCards views. Those are getting the identical substitution, so keeping this file identical in shape keeps the review trivial. Any consolidation can come later on its own.

There are edge cases I want to keep exactly as they are. The ternaries treat any value that is not Arabic as English, so a third enum member would still fall to the `_E` names. The combo branches use an explicit `else if` on English, so any other value leaves `DisplayMemberPath` unset. I keep that asymmetry intact and do not turn the `else if` into a plain `else`, since that would change behaviour. I also have to make sure I touch only the comparisons and not the "NameA" and "NameE" strings or the property names ending in `_A` and `_E`. Those look similar but refer to data columns, not to the enum.

Beyond this file, every compiled reference to the old member names has to move together. That includes the other pages listed above and more modules that probably use the same checks. It is worth searching for any spot that converts the enum to or from a string, through `ToString()`, `Enum.Parse`, persisted settings or XAML bindings. A rename changes the text form, so a stored "AR" would no longer parse. That needs checking before I assume the rename is purely compile-time. Some comments still describe the language as "AR", which is harmless but could be updated for consistency. I also have to confirm that the enum's underlying integer values stay the same, so that any numeric storage keeps working.

For testing, there is probably little automated coverage of these Silverlight pages, so a build that compiles cleanly across all modules is the first check. Beyond that, a test or a manual pass should confirm several things for each language. With Arabic, the three combos display `NameA` and the edit panel shows the Arabic names of the involved party and the judge. With English, the combos show `NameE` and the panel shows the English names. The sitting text boxes still fall back to an empty string when a name is null.